When sending off-line maintenance requests fails (for example, the server errors), the stored requests are not kept cleanly for a retry: a failed record can end up queued twice, so a later successful send can upload duplicates. After a failed send, each off-line request should stay queued exactly once. The next successful "Send Off-line Data" should upload each request once, and the queue should then be empty.

Right now the send handler reads the "AddIncident" preference, splits it on ";;;", and passes each record to App.mp.CallServerFunctionRetry. It clears the preference only in the completion branch that shows "Upload Complete". The comment I'm about to put on the early clear says CallServerFunctionRetry queues a failing record again, and I still need to confirm that. If it does, a failed record gets appended to a preference that still holds the original string, so it appears twice. The "Upload Complete" branch that clears everything only helps when every call succeeds. So I'll clear "AddIncident" as soon as I've copied it into szAddIncident, and drop the clear from the completion branch. The loop works on the local copy, and anything that fails again goes back into the preference exactly once. Keeping the clear at the end but deduplicating inside the retry path would be more fragile, because it would mean comparing record strings.

The test needs to pin down the failure case. I'll save two requests off-line, then make the server fail by renaming template_60132 away, and send, dismissing the two error alerts. The preference should then hold exactly two AddMaintenanceEx records, not four. Next I'll restore the table, resynchronise, and send again. That should give "Upload Complete", both descriptions on the server exactly once, and then "There is no data to upload".